Several identifiers in the H1210MH module are misspelled or inconsistent. gobjMaker_Ouick should read Quick. A helper name has a full-width letter in SubＭrs計算. Some handlers start with a lowercase letter, and one handler has a generic designer name. Clean names are wanted so the code reads clearly and searches work, with no change in behaviour.

The main module declares a shared field, gobjMaker_Ouick. It holds the quick maker-entry dialog, a frmMAKER_QUICK.mFrmMAKER_QUICK built with CommDB and gintKaisya. "Ouick" is a typo for "Quick", so a search for "Quick" misses it. I rename the field and its initialisation together. Every caller must change as well, such as the form that sets gintInMaker, calls ShowDialog and reads gblnOutFlag and gintOutMaker. A plain rename keeps the compiler as the check: any reference I miss fails the build instead of failing quietly. A compatibility alias would only keep the typo alive.

I do the same kind of cleanup in the other files. SubＭrs計算 has a full-width Ｍ, which is easy to mistype, so it becomes SubMrs計算. Handlers that start lowercase get a capital first letter. NnsTextBox10_TextChanged becomes txt顧客売価3_TextChanged to match the control it serves. The event wiring in the property setters and constructors has to name the new handlers. Comments that mention the old name also need updating. No test changes; the build and a quick look at the maker dialog flow cover it.